The cable compensation method enumeration for contactless couplers only knows the original methods (normal, RX/TX loop, RX/TX open, unavailable). Code and configurations from other coupler families use other names for the same methods, and also need system, additive, automatic and calibration compensation. They cannot be expressed today. Every such name should be accepted and mean the right method, with a display name.

Right now the enum ends at RxTxOpen = 3, alongside Normal, RxTxLoop and Unavailable, each with an EnumDisplayName. Anything that spells a method differently (BasedOnRealCable, Generic, CableCompensationNone, eClNone, Noone and so on) has no member to bind to. It also has nowhere to put methods the hardware now offers. I am adding System = 4, Additive = 5, CableCompensationAutomatic = 6 and CallibrationCd = 7 as new distinct values. The alternate spellings become aliases set equal to the existing members, not values of their own. That way a loop-based method compares equal however it is named, and nothing that already stores or compares these numbers changes meaning. Each alias repeats the display text of its target, so the label stays the same whichever name is used. The companion enum of compensation steps gets the same treatment, with aliases like Storage = Save plus new step values.

Aliases have side effects I need to check. Enum.GetValues returns repeated values, and ToString or GetName on a shared value may return any of its names. Any UI list or serializer that walks the enum by name still needs a look for duplicates. A switch cannot list an alias next to its target. Tests should check that each alias equals its target, that 4 to 7 are distinct from the old values, and that every member resolves to its display name.